The summary comment on OnBattleFinish in BattleControl opens with the deletion of the battle's recovery record, which is a housekeeping step rather than part of what the player experiences. The summary should describe only the result dialog and the story-battle flow, with the recovery-record deletion still noted where it happens.

OnBattleFinish first calls RecoveryRecordManagerBase.DeleteRecoveryFile and then builds the result dialog through UIManager, titling it with the win or lose text. Its doc comment starts with "its recovery record goes" before describing the dialog, the defeat hint, the retry, and the chapter navigation. That mixes a file-housekeeping detail into a summary that otherwise describes what the player sees and where the flow goes next, so the summary reads less cleanly than it should.

I'll take the recovery clause out of the summary so it begins with the result dialog. I'll also put a short inline comment on the DeleteRecoveryFile call so the reason for that step stays visible at the call itself. The alternative is dropping the mention entirely, but that loses the explanation for why the file is deleted at this point. Behavior stays the same: the deletion still runs first, before the dialog is created. Since this is a comment-only change, there is nothing new for a test to pin down.